When a level starts and its tutorial page pauses the game, the level should still be visible around the page instead of the screen being blank. Right now nothing in the tests checks this. A test should confirm that the level actually draws while the tutorial page is up, so a regression gets caught.

In this test, Space is pressed to start a level, the test runs until gameState reaches gsGame, and it asserts that GoTimer is positive and GameIsPaused is true. While the tutorial page is open, the test never looks at what is on screen. So if rendering is skipped while the game is paused, the screen could go black behind the page and the test would still pass. I want to pin down that the level is drawn around the page.

I will run a couple of frames with RunFrames(2) so the paused state gets rendered, then grab the frame with Frame(game). The pixel array is indexed with a width of 1280. I will count non-black pixels in a band covering rows 531 to 639 and columns 251 to 1029, and require more than 10000 of them. That is a rough threshold, not an exact pixel match, so small art changes won't break it. After the check, the test goes on as before: it presses Space to close the page and runs until the game is unpaused and GoTimer is 0.